Drawing walls with a curtain-wall type, or any wall type whose width is zero, does not work today. The preview assumes the wall has two faces a width apart. Users need to draw both straight and arc curtain walls, and the walls should come out with the chosen type, just like thicker walls do.

The preview builders for straight and arc walls call GetWallWidth, build the location line, and then offset it by plus width/2 and minus width to get the two faces, then add caps. With a width of zero the two faces collapse onto the location line. The caps become degenerate, and the arc branch's cast to Arc could yield null and break the cap code. So a zero-width type has no sensible outline. I'll return only the location line when the width is 0, in both the straight and arc builders, rather than trying to special-case the offsets or caps. A curtain wall really has no outline to show, and the line alone is still a useful preview.

The test should use a curtain type with width=0. It should draw a straight wall and then switch to arc mode and draw an arc. It should check the resulting shapes and that every wall carries the curtain type's id.